IntroFade's Update grows the object's X and Z scale with two separate read-modify-write blocks, each copying localScale into a temporary and writing it back. It is verbose, and the same pattern appears in other scripts. I want it collapsed into a clear single update with identical behaviour.

Right now Update handles X and Z the same way, one after the other. It reads transform.localScale, adds 1 * Time.deltaTime to one component, copies that into a temporary Vector3 and assigns it back. That happens twice per frame, so localScale is read four times and written twice. The second block re-reads the value the first block just wrote, so the result is correct. The scaffolding is still noise, and the same shape shows up in Bounceshroom, HatScript and the melon scripts, which get the same cleanup.

Vector3 is a value type, so the fix is to copy localScale once, add the delta to x and z on that copy, and assign it back once. Y stays untouched as before. The per-frame growth and the Wait countdown, which decreases by 2 * Time.deltaTime and destroys the object once it drops below zero, stay exactly as they are. A test should check that after one frame x and z have each grown by deltaTime, y has not changed, and destruction still happens at the same moment.